The PlanetTourEventDialog no longer compiles: the reward-list button is stored in a variable of the jelly button type, but the button-creation helper now hands back the general image button type. The dialog and its reward-list button need to build and work again.

Right now the dialog creates "ButtonRewardList" under the RewardList sprite and stores it in a local declared as JellyImageButton. It then passes that local to Util.SetImageButtonInfo and Util.AddImageButtonMessage so that clicks route to OnRewardListPushed. Util.CreateJellyImageButton probably now returns UIImageButton, so assigning it to a JellyImageButton is an implicit downcast and the build fails. I could add a cast back to JellyImageButton, but that only holds if the helper still builds that exact type, and I would rather not tie the dialog to it. The simplest fix is to declare the local as UIImageButton and keep its name.

I still need to check that SetImageButtonInfo and AddImageButtonMessage accept UIImageButton, and that nothing later in this method uses jelly-specific members on the variable. MedalGainDialog, BuyBoosterDialog and SuperRainbowDialog make the same adjustment. A test should confirm that the project compiles and that the reward-list button still appears at x=115 beside the list sprite and fires OnRewardListPushed when clicked.